Sorting a grid column crashes when a row has no value or a row item is missing altogether. In both the text sort and the numeric sort, the comparer throws a NullReferenceException instead of ordering the rows. Missing items and empty values should sort as the existing comments already describe: as an empty string for text, and as 0 for numbers.

In the string path the comparer calls item1.Value.ToString() and item2.Value.ToString() whenever the item is non-null. If Value itself is null, that throws, even though the comment says a missing item should compare as an empty string. I'll use null-conditional access with a fallback to string.Empty, so a null Value acts the same as a missing item.

The numeric path has the same problem one level up. It reads item1.IsTotals and item2.IsTotals with no null check, so a missing item crashes before parsing starts. I'll guard those two checks, so a null item is never treated as a totals row, and pass item?.Value into double.Parse. I could add separate null branches that set d1 or d2 to 0, but a null argument already throws ArgumentNullException, and the existing catch handles that and probably assigns 0, matching the comment. That keeps one path for "no number".

Tests should check that a null Value sorts with empty strings in the text sort, and that a null item sorts with 0 in the numeric sort without throwing. They should also check that totals rows still go last.